The check for whether a control counts as disabled appears twice in Program, written out separately. Press uses it to skip disabled buttons, and the UI dump uses it to mark them ", disabled". The two copies can drift apart. If one is updated and the other is not, the dump can show a button as pressable while Press ignores it, or the reverse. I want both places to share one definition of "disabled" so they always agree, with no change in behaviour.

Right now Press returns early when the control is hidden, or when it is a UIButton whose controlState equals UIButton.CONTROL_STATE.DISABLED. The dump code repeats the same type-pattern test, `Button is UIButton Btn && Btn.controlState == ...`, inline inside a long string concatenation to append ", disabled". I will pull that test into one small static predicate, IsDisabled, that takes an AutoSpriteControlBase and call it from both places. That is the narrowest fix. I considered putting hidden-or-disabled into a single "is pressable" helper instead, but the two callers treat hidden differently. The dump only lists buttons that are not hidden and then annotates the disabled state on its own, so only the disabled test is truly common.

Edge cases stay as they are. A non-UIButton control is never disabled, because the pattern match fails. The dump's `Button` variable already has type AutoSpriteControlBase, so the helper accepts it without a cast. Removing the inline `Btn` pattern variable also shortens that expression. Nothing outside this file needs to change for this. A test should pin down that Press does not send the message for a disabled UIButton but does for an enabled one and for a non-UIButton control. It should also check that the dump line gets ", disabled" exactly when the button's controlState is DISABLED.